In the BatchOp code, the short name `Common` no longer reliably means the CommonDBConstants class. A same-named entry in an enclosing namespace can claim it first, breaking the build or binding to the wrong thing. Every BatchOp file should keep resolving `Common` to CommonDBConstants.

Today this file declares `Common` as an alias for Pritatro.CommonCPS.Server.CommonDBConstants at the top of the file, outside the namespace block. C# looks up a simple name outward through the enclosing namespaces first: BatchOp, then RadioManagement, then CommonCPS, then Pritatro. Only after those does it reach the file-level aliases. So any namespace or type called `Common` along that chain wins over the alias. Pritatro.Common is one such candidate, since this file already imports Pritatro.Common.LegacyCustomException. When that happens, every `Common.` constant reference breaks or binds to the wrong member.

I could rename the alias or spell out the full path at each use, but both touch every call site. The smallest fix is to declare the same alias inside the namespace block. The compiler then finds it before it walks outward, and no usages change. The other BatchOp files get the same treatment. A nearby `Task.Run` becomes fully qualified, probably for the same kind of shadowing, and the remaining `Common` users still need checking. I'd expect no change in behaviour, so the key test is that the build succeeds.